The search-combination code names its variable `listsSplitByComma`, but the value is split on a configurable delimiter, not always a comma. Rename it so it matches what the code does. Other unclear names in the same project should also get clearer names, with no change in behavior.

The local `listsSplitByComma` holds the result of `GetListSearchCombinations`. It is checked for null, and each inner sequence of `SearchCondition` becomes one `SearchConditionsClass`. The comment just above says conditions are split by "a delimiter", so the name points to the wrong mechanism and can mislead anyone reading the loop. The variable is local, so renaming it to `listsSplitByDelimiter` affects only its three uses here: the declaration, the null check and the `foreach`. I'm not changing the method's name or signature, because that could reach other callers and is more than I need.

The same pass cleans up other unclear names in sibling files: `q` becomes `subString`, `calculateFromObjectFieldus` becomes `calculateFromObject`, and the lambda parameter that reused the type name `ClassWithCalculatedProperties` becomes `group`. None of these changes any logic. The existing tests only need to keep passing. No new test is needed beyond confirming that the project compiles and the cross-product search count is unchanged.